When the grid scrolls down, the lowest ball should end up exactly LowestBallDistance above the shooting ball. Right now a second limit, meant to keep the top of the view filled, often stops the scroll early. The lowest row then sits higher than intended, so aiming and shot outcomes don't match the designed layout.

CalculateMovementDown currently works out two candidate scroll amounts. One puts the lowest ball LowestBallDistance above shootingY. The other puts the highest ball HighestBallDistance above it. It then takes the smaller of the two. Whenever the highest-ball limit wins, the lowest row never reaches its target height, so its final position depends on how tall the grid is and not on LowestBallDistance alone. I'm dropping the highest-ball constraint and the HighestBallDistance field, and computing the amount from the lowest ball only. The existing amount <= 0 branch still sets BallsReady.

I can't delete the GetHighestBall call. It fills a highest-ball cache that GameGrid.OnNewBall reads, so I keep it as a bare call and add a comment saying why. Tests should check that after loading, the lowest ball's y equals ShootingBallPos.y plus LowestBallDistance. The lowest row moves, so the boost test that aims at it probably needs a new aim point. Swapping while a shot or grid move is in progress should be refused by also checking BallsReady in the swap handler.